DynamicGridPanel has readability problems that get in the way of maintenance. The private backing field for the ControlResized event is named with a single letter, so its purpose is unclear wherever it is used. The column and row property getters also build throwaway objects just to get an array element type. Clean this up without changing behaviour, so the panel reads plainly and does no needless work.

The ControlResized event uses explicit add and remove accessors over a private delegate field called d, and OnItemResized checks d for null and invokes it with the resized control. A name like d says nothing about what it holds, and in a class this size the name is easy to mistake when reading OnItemResized. I will rename it to controlResizedHandlers in the field declaration, both accessors and the invocation. It is private and the event is the only internal face of it, so nothing outside the class should need to change. The null check and the single invocation per resized child stay as they are.

In the column and row property getters, the element type for ArrayList.ToArray comes from new ColumnProperty(0, 0).GetType() and new RowProperty(0, 0).GetType(). That builds an object on every read, and every read already builds a fresh snapshot, only to learn a type that is known at compile time. It also ties the getter to those two-argument constructors existing and having no side effects. typeof(ColumnProperty) and typeof(RowProperty) give the same Type without an instance, so the casts to ColumnProperty[] and RowProperty[] behave exactly as before. That includes throwing InvalidCastException if the lists hold anything else. A test should confirm that the getters still return arrays of the correct type and contents and that ControlResized still fires once per resized child.